The panel that runs a shooter's series has some code that reads badly. It misleads anyone who maintains it. The cross-thread calls that raise the competition events wrap their handlers in the shooter-change delegate type, not the competition ones. A value that holds a number of shots is named as if it were a time. Two click handlers cast the sender into a local variable they never use. There are also stray parentheses. I want this cleaned up with no change in behaviour, so the code says what it does. The same applies to similar spots in neighbouring files.

The panel raises two competition events, OnRequestCompetitionChange and OnCompetitionChanged. When `_invokeControl.InvokeRequired` is true, each one marshals itself onto the GUI thread through `_invokeControl.Invoke`. Both calls build the delegate as `new EvtRequestShooterChange(...)`. That compiles and runs, probably because that delegate has the same shape as the competition delegates. A reader who sees the shooter-change type there will still reasonably think the wrong handler is wired up. The ranking view has the same pattern for OnCompetitionChanged. I will use `EvtRequestCompetitionChange` and `EvtCompetitionChanged`, so each delegate type matches the event it raises.

Nothing changes at runtime. `Invoke` only needs a delegate whose signature fits the method, and it still receives `this` as its single argument. The wrong type name is a maintenance hazard, not a live fault. If someone later gives the shooter-change delegate a different signature, these competition calls would break for no visible reason. I also need to check that `EvtRequestCompetitionChange` and `EvtCompetitionChanged` are declared with exactly the parameters the handlers take, because that is now what has to match.

In the series start path, the code works out `_comp.SeriesCountF * 5` or `_comp.SeriesCountM * 5`, depending on `Shooter.Gender`, and passes it to `Shooting.Result` as its second argument. The comment above already explains that this is the number of shots, series count times five. The variable is called `showTime`, which contradicts that. Renaming it to `anzSchuss` fits the German naming the file already uses. The expression and the constructor call stay the same. The guard described in the comment also stays as it is: a repeated start of series 1 after a malfunction adds no second result.

The rest is removing noise. `mnuWaffenstörungC_Click` and `mnuSerieBearbeitenC_Click` both cast `sender` to a `ToolStripMenuItem` named `mnuC` and then never use it. They take the panel from `mnuSerieC.SourceControl`. Deleting the cast drops a pointless exception path if the sender were ever of another type. The parentheses around `pnlSerie0` to `pnlSerie8` when their `Serie` is set serve no purpose, so I remove them.

The neighbouring files get the same treatment. In the ranking view, `result` is used as the list-box selection index, so I rename it `index`; the `index < 0` early return that resumes layout stays. In the shooter loading loop, `shooterList` is really the INI key, so it becomes `key`. In the device setup, the local named `Ini` shadows the class name, so I call `Ini.Instance` directly. I also drop the useless `p = null`. `ExecSerie` loses the leading underscore on its parameter, since that prefix is used for fields. The sound loader can split the INI string inline without the temporary.

None of this should change behaviour, so the tests should confirm that it stays the same. Starting series 1 should still add exactly one result whose shot count is five times the series count for the shooter's gender. Starting it again after a malfunction should still not add a second result. Raising the competition events from a worker thread should still run the handlers on the GUI thread with the panel as sender. Each malfunction and edit menu entry should still act on the panel under the context menu.